Custom insurance columns break when their names are not plain identifiers. If a user names a column with a space, a reserved word, or a bracket, adding, dropping or altering it fails, and saving or importing rows that include it fails too. Text default values that contain spaces or apostrophes also make the add statement fail. Users should be able to name custom columns freely and give any text default, and every statement built for this table should handle such names and values consistently.

This business object builds SQL by string concatenation against t_customercolumn_insurance. ADDColumn puts colnames straight after "add" and, when a default is given, adds the raw defaultvalue after DEFAULT. The drop and modify methods also put the bare name into the statement. The save path writes column names into both the UPDATE set list and the INSERT column list, taking them from dv.Table.Columns[i], which probably relies on DataColumn's ToString returning the column name. The import paths take names from arrList, and the default-value refresh takes them from dv[i]["dbcolumnname"]. Values are already passed through StringConvert.ToSqlString and wrapped in quotes, but no identifier is delimited.

So the cause is simple. A column named "order" or "pay amount" yields invalid SQL, and a default like O'Brien or "not set" yields a broken DEFAULT clause because it is neither quoted nor escaped. Since custom columns are user-defined, this happens in normal use, not only in odd cases.

I want one small private helper that wraps a name in square brackets and doubles any closing bracket inside it. I will use it at every place a column name goes into SQL, so the DDL and DML paths agree. Another option is to validate names and reject anything unusual when the column is created. But rows and imports already work with whatever names exist, and other paths already produce names I cannot easily restrict. Delimiting is the smaller change and keeps existing names working. For the save path I will pass Columns[i].ColumnName explicitly instead of relying on implicit ToString, which makes the intent clear.

For the default, I will quote it as a string literal and escape it with the existing ToSqlString, the same way values are handled elsewhere in the file. Numeric defaults such as 0 become '0', which the server should convert implicitly for numeric column types. The risk is in the callers. If any caller already passes a default wrapped in its own quotes, it will now be stored with literal quote characters, so I need to check the callers of both ADDColumn overloads. In the modify method I only change the name. That statement uses "modify column", which is not SQL Server syntax, while brackets are SQL Server delimiters. Whether that path works at all still needs a look, and it is a separate question from quoting. In the default-value refresh I only delimit the target column. The default expression and the condition keep their current form.

Edge cases: a name containing "]" must come out doubled, or the bracket closes too early. An empty name still produces invalid SQL, which is no worse than today. Names that already carry their own brackets would end up double-wrapped, so I should check that nothing upstream adds brackets before passing names here. Column name lookups against the DataView still use the plain name, which is correct because the quoting applies only to SQL text.

A test should add a column whose name is a reserved word, one with a space, and one containing "]". Each should be added, given a row via both the save and import paths, updated, and then dropped. It should also add a column with a text default containing an apostrophe and confirm that new rows get exactly that text. It should check that a numeric default still applies to a numeric column.